The theater folder list's paging is fragile. Load-more moves the folder's current page forward before the request runs and steps it back on failure. While a request is in flight, the state therefore claims a page that has not loaded yet, and a failure has to undo that. The current page should change only once a page has actually arrived, so a failed load-more retries the same page.

Separately, the festival and streaming compilation screens are not ready for users. Compilation cards and the "more" action on those sections should show a coming-soon notice instead of opening those screens.

Today the load-more branch of the folder loader does two things before calling `Movie_dir_listAsync`: it increments `_folderState.CurrentPage` and sets `IsLoadingMore`. It then sends the already-advanced page number. If the parser rejects the response, or the call throws, two separate blocks decrement `CurrentPage` again, each guarded by `!resetPage`. So for the whole life of the request the state describes a page that has not loaded. Correctness also depends on every failure path remembering its own rollback. Two copies already exist, and any new early return would have to add a third. The state is also shared: if anything resets or reads `CurrentPage` while a load-more is pending, the later decrement is probably applied to a value it no longer matches.

I'd rather compute the requested page locally and commit it only on success. The page is 1 when `resetPage` is set, otherwise `CurrentPage + 1`. That local value goes to the API, and it is assigned to `_folderState.CurrentPage` right after a successful parse, before `IsLastPage` is worked out from `files.Count < GridPageLimit`. Both rollback blocks then go away, and nothing else in the failure handling changes: the error message, the Initial-mode clearing decision, and the `finally` that resets the loading flag and notifies the UI. I prefer this to keeping the pre-increment and making the rollbacks more careful, because the invariant becomes simple: `CurrentPage` always names the last page that actually loaded.

Edge cases: a reset request asks for page 1 and sets `CurrentPage` to 1 only if it succeeds. A failed reset leaves the old value in place, which I need to check against whatever the reset branch above does to the folder state. A failed load-more leaves `CurrentPage` alone, so the next scroll requests the same page again. A short page still marks the last page exactly as before.

The second part is navigation. `HandleItemClick` currently opens the compilation detail through `TheaterMovieListNavigationHelper.NavigateToCompilationDetail` when a compilation card has a non-null `Compilation`. `NavigateToSectionList` sends Festival and Streaming sections to `NavigateToCompilationList`. Both should call `ShowComingSoon(Lang.TheaterMoreComingSoon)` instead; I need to confirm that the helper and the string resource exist and say what I expect. For the card, I'll drop the `item.Compilation != null` check, so every compilation card gets the notice rather than some silently doing nothing. The comments in both methods need rewording to match. Once these calls are gone, the navigation helper's compilation methods may have no callers left, so I'll search for them before deciding whether they stay. Genre, offline, favorite and the generic media list keep their current routes.

Tests should pin down the following. A failed load-more leaves `CurrentPage` unchanged, and the retry requests the same page. A successful load-more advances the page by one. A reset requests page 1. Clicking a compilation card, even one with a null `Compilation`, shows the notice and does not navigate. The "more" action on Festival and Streaming sections shows the notice, while other section types still navigate as before.